A chat channel currently can't hold its own voice state or language preferences, and it doesn't remember which text messages it is showing or for how long. Its id also can't be changed after the channel is built. The channel should carry this state so that the chat and the script UI can show, expire and re-route messages per channel.

Today ChannelInfo keeps a readonly _channelId that only a getter exposes. It has no voice state, no language settings and no memory of the messages it displays, so any code that wants the bubbles currently visible in a channel has to track them somewhere else. I'm making _channelId mutable and giving the property a setter, so a channel can be re-pointed at a different id. I'm adding a settable VoiceState that defaults while the channel has no voice of its own, and LanguageSettings as init-only, because it's decided when the channel is made. The new AddChat reading and LuaUiService pass players and text around per channel, so the channel is the natural owner of this list.

TextMessages holds tuples of sender, TextMessageData and an ExpiresAt in Time.time seconds. The sender is null for a message from outside the world. AddTextMessage first drops entries whose ExpiresAt is less than the current Time.time, then appends the new one. Pruning on every add keeps the list bounded without needing a timer. One edge case is that an entry expiring exactly now stays until the next add. A test should check that expired entries are removed on add, that a null sender is accepted, and that the new message is kept.